With HSDPA/8PSK on, editing a Mod Format array element should update Mod Format only when that element belongs to the current spread code length and code channel. Right now the match is made against the wrong index, so the wrong edits are copied or dropped.

In the reverse-direction handler of the TD-SCDMA mod format dependency, the code compares m_codeChannel.Value directly against indexThatChanged. It then feeds indexThatChanged into TdscdmaMidambleShiftDepInfo.GetArrayIndex as if it were a channel number. But indexThatChanged is a flat array index, not a channel. With spread code length 8 and channel 3, the matching element is 51 (3 × 16 + 3). The comparison 3 == 51 fails, so an edit to the current channel's element never reaches Mod Format. An edit to element 3 passes the check instead, and the lookup then reads the current channel's element rather than the edited one.

The fix is to map the current channel through GetArrayIndex using m_spreadCodeLength and m_codeChannel first, the same way the forward direction does. Then I compare that flat index with indexThatChanged and copy m_modFormatArray[indexThatChanged] on a match. This keeps the mapping in one place instead of inverting it. The test sets length 8, channel 3, and an array of size 80. It edits element 51 to Psk8 and checks that Mod Format becomes Psk8.